Tree stand data loaded from the CSV comes out wrong or fails to load on machines whose system locale uses a comma as the decimal separator. The positions, rotations and player positions should parse identically whatever the user's regional settings are.

The two helpers in TreeStandInfo that build Vector3 lists from CSV string columns call float.Parse with no format provider. One combines three parallel lists into x, y, z. The other puts a single list into the y component for rotations. Without a provider, float.Parse uses the current thread culture. In a locale like German or French, a value such as "12.5" either throws a FormatException or is misread, because the period is taken as a group separator. The CSV is presumably written with periods as the decimal mark.

The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization import. Changing the thread culture globally would affect unrelated code. Any other parsing of this CSV elsewhere in the file probably deserves a look too. A test should set the current culture to one that uses comma decimals, such as de-DE, then parse "1.5" and check the resulting vectors are exact.